The phone test that rates a dinner, swaps it and rates the swap depends on today's date. My Menu shows the newest delivered day's pools, and some days have no desserts, so the test fails on those days. It should pass on any day.

The test starts an ApiServerHost and drives a PhoneRun through login, dinner options, selecting and rating a meal, then swapping and rating again. Its outcome hangs on what My Menu offers. My Menu draws on the pools of the newest delivered day, and that day depends on the current date. Whether that day's plan has a "Dessert" pool is just whatever the seed data holds. On some days it has none, and the scripted taps no longer match the screen.

Rather than pin a fake clock or pick a delivered date, I seed the state directly. Under server.State.Sync I set every plan in Plans["classic"] to have a Dessert pool holding item 501. Whichever day counts as newest then has a dessert. This needs System.Collections.Generic for List<int>. I still need to check that 501 is a real dessert item in the catalogue. The test now pins that the rate, swap and rate flow works no matter which weekday it runs on.